The star-up candidate list compares a miner's type against a bare 0 to skip the player's own miner. Other screens and game logic use the same literal. The player miner should be identified through the existing miner-type enum, so the intent is readable and every check stays consistent.

In MinerStarTableView there are two loops over GlobalData.miners. Both skip any miner whose Type equals 0. The first builds the star-up candidates and also drops miners at or above minerStarMax - 1. The second fills dataList, adding every remaining miner when nothing is picked. The 0 means the player's own miner, but the comment "Type 0 miners" does not tell a reader that. Meanwhile GlobalConfig.MinerType already exists and is used elsewhere, for example in minerTypeListDic lookups. It is better to write the check as a comparison against MinerType.Me, cast to int because Type is stored as an int. That is clearer than adding a new constant or a helper.

Behaviour should stay the same, which assumes MinerType.Me is 0. I still need to confirm that in GlobalConfig. The same literal appears in MinersTableView, MinerTypeTableView, GlobalData's dedupe and sort, and GlobalGame's stat functions, so those change together. GlobalGame also has bare progress numbers that deserve the same treatment. One spot in minerAttackWithMinerData still compares the cast type with 0, and probably needs a look. A test should check that the player miner never appears in the star list, whether or not a miner is selected.